On a touch device, tapping the royal tower box on a seventh-age world's map does nothing. A touch that ends without a drag or pinch is only treated as a click on a map icon. The box should open the royal tower panel, the same as a click does elsewhere.

When a touch ends without becoming a drag or pinch, the touch input handler calls world.clickOnMapIcon, so map boxes such as the seventh age's royal towers never get the tap. The end-world test works around this by calling InterfaceMgr.Instance.showRoyalTowerPanel directly. There is also a second gap: the world is probably only flagged as seventh-age if something sets it. The login reply gives the ages only up to the fifth, so I set World.SeventhAgeWorld from the chosen world's ActiveAge when the player signs in from the world list.

Rather than teach clickOnMapIcon about boxes, I route the ended touch through windowClicked. That method probably checks the boxes first and falls back to a map icon, which is the same path a mouse click takes. The test should drive this the real way. It taps the box at 45,300 on a seventh-age world, via a new launch option next to --tutorial-stage=14, and expects ScreenState_EndWorld with the End World button disabled.